The one-shot "start at this stage" request (an act number and an index within that act) is held as static state on StageManager. Callers that want to set this request should not depend on StageManager for it. The request should live with the user data side, while keeping its read-once-then-clear behaviour.

At present StageManager declares the static fields actNoTemp and stageNoTemp, both defaulting to -1. In Awake it copies them into locals and resets both to -1 right away, so a later Awake does not jump again. If neither is -1, it calls LoadStage with GetTotalStageNo(act, stage) and passes act == 0 as the last argument. Because these are static fields on StageManager, any code that sets a start point has to reach into StageManager. UserDataManager is probably the more natural place for them, because callers likely already go through it for saved state.

I will move both statics to UserDataManager with the same -1 default and a doc comment explaining the one-shot meaning. StageManager's Awake will read them from there and clear them in the same order as now, so its behaviour stays the same. I am keeping them static instead of making them instance members of the singleton. That way they can still be set before any instance exists, such as before a scene loads. Every place that writes StageManager.actNoTemp or stageNoTemp will need updating, and I still need to search the project for those writers. A test should set both values, run Awake, and check two things: that the expected stage loads, and that both values read -1 afterwards. It should also cover the case where only one value is set, which should be ignored and still cleared.